When I pick a closed sale from today to modify it, nothing comes back, and the screen acts as if no sale was chosen. Sales from other days correctly ask for the password first. Today's sales should be returned straight away, with no password, so they can be edited.

Right now `esClave` starts out False. The only place it turns True is the OK case of the `frmPedirClave` dialog. That dialog opens only when `obtenerFechaVentaYaCerrada` gives a date other than `Date.Now.Date`. So a sale dated today never opens the dialog, never sets the flag, and its number is never returned. Only older sales can get through. I could add an Else branch that sets the flag for today, but it is simpler to start `esClave` as True and reset it to False inside the date-mismatch branch, right before the dialog opens. The dialog's OK still sets it back to True, and cancelling leaves it False. I also need to rewrite the comment, because it now describes the old behaviour.

The debt check runs before all of this and is untouched. A sale with debt still only shows the message. One thing to check is whether `obtenerFechaVentaYaCerrada` returns a date with a time part. If it does, today's sales would still miss the match. A test should cover three cases. A sale dated today returns its number without the dialog. An older sale returns its number when the dialog gives OK. An older sale returns nothing when the dialog is cancelled.